The shared enums carry several alias names for the same value. EnumPassengerType has Adult, ADT and 出行人 for 成人, and the travel-mode, ID-type and gender enums appear to work the same way. The models use whichever name the author picked, so the same value reads differently in different places, and some names mislead. The default IdType reads as HKMOPermit, and the expiry check seems to exempt a Hong Kong/Macau permit, when the value really is the national ID card. I want each value referred to by a single name and the aliases retired, with behaviour unchanged.

In this model, TravelMode defaults to EnumTravelMode.OneWay. PassengerType maps age to INF, CHD or ADT: 3 or under, 4 to 11, and otherwise, with a missing birth date counted as age 18. IdType defaults to EnumIDType.HKMOPermit. Valid() fails a passenger whose IdType is not HKMOPermit and who has no Identity.ExpireDate, and also one whose Gender is EnumGenderType.Unknown. Elsewhere the same values are spelled Business, Adult, NationIDCard, Default and Male. As I understand the enums, these are aliases of one canonical Chinese member each: 因公, 成人, 身份证, 未知, 男. The names therefore say nothing about the value. The worst case is here. The check reads as "permit holders are exempt", but the exempt type is the ID card. OneWay as a travel mode is also unclear.

I could add comments explaining the aliases, but that leaves the ambiguity in place and lets new code pick yet another spelling. Removing the aliases from the enums and using the canonical names everywhere makes the compiler find every old use. I will do this across all the enums involved, not only EnumPassengerType. That means rewriting references in this model, the order-book model, the passenger editor component, ModelPassengerEdit and the price total, and updating the doc comments that mention INF/CHD/ADT and Unknown.

The change only holds if each alias really shares its canonical member's numeric value. I need to confirm that per enum before I swap names, especially OneWay against 因公 and HKMOPermit, NationIDCard and Default against 身份证. If any differs, this becomes a behaviour change. The underlying values stay the same, so numeric storage and transport are unaffected. Any code that parses enum names from strings, for example "ADT" or "Business" in JSON or configuration, would stop matching once the aliases are gone. That still needs a look.

Tests should pin the current behaviour under the new names. New search models should default to 因公 and 身份证. PassengerType should give 婴儿 at age 3, 儿童 at 4 and at 11, 成人 at 12, and 成人 with no birth date. Valid() should pass a 身份证 passenger with no expiry date and fail another ID type without one. A null Gender should pass and 未知 should fail.